The domain-suspend tool builds its SetRequestedDomainSettings call through a chain of throwaway locals: an alias of the web service object plus copies of the admin user, admin password and domain name. This makes a short routine harder to read than it should be. I want it tidied so the call reads directly, with no change in behaviour.

The code creates objZallaLio, sets its Url from Constants.URL, and then assigns it to a second variable, service. It also copies Constants.AdminUser, Constants.AdminPass and strDomain into strAdminUser, strAdminPass and domainName, only to pass them straight to SetRequestedDomainSettings along with the "isenabled=false" settings array. None of these locals is reassigned or used again in the lines I'm touching, but I still need to check the rest of the method before removing them. If none is used later, I'll call the method on objZallaLio and pass the constants and strDomain inline. The settings array and the result check stay as they are.

This matches the cleanup going on in the sibling tools, such as the re-enable tool, which already calls domainAdmin.SetRequestedDomainSettings with Constants directly. The arguments and their order don't change. A test should still confirm that suspending a domain sends exactly "isenabled=false" for the given domain and reports a false Result as an error.